The test harness's Take helper, which splits the bytes the fake camera received into frames, is harder to read than it should be and rebuilds a string on every byte. I want it simpler, with identical output: frames as space-separated hex, each ending at an FF terminator.

Today Take starts with a list holding one empty string. It walks Received and appends each byte as X2 hex to the last entry, adding a space separator when the entry is not empty. After every 0xFF it opens a new entry, and at the end it drops the empty ones. That works, but the per-byte concatenation and the bookkeeping around the list hide a simple idea. My plan is to join all bytes as "X2" hex with single spaces while still holding the lock on Received, clear it, and then split after every "FF ". "FF " can only match a whole FF byte, because every byte is exactly two characters and the bytes are separated by single spaces.

The edge cases should match the old behaviour. A final FF has no trailing space, so it stays attached to its frame. A trailing unterminated frame is still returned. An empty buffer yields an empty list through RemoveEmptyEntries. Select and Where already depend on System.Linq. A test should pin that consecutive FF bytes each close their own frame and that a partial tail survives.